Knives that stick into a board still behave like loose physics bodies, so the board does not fully carry them. A knife can also still burst a balloon sitting just behind the board when both hits fall in the same physics step, even though it has already stuck. A splitting knife whose hit is spent has the same problem when it lands in a wall. Separately, when a spear breaks a metal board, whether a show board or one placed in a level, the balloons attached to that board stay up. A stuck knife should move only with its board and hit nothing more, and breaking a board should pop its balloons.

Today, when ActionBoard or ShowBoard catches a bullet, it zeroes the velocity, disables the collider and reparents the bullet to the board, but it sets `isKinematic` to false. The rigidbody stays dynamic under a parent transform, so physics and the board's own motion both move it. The fix for that part is to set `isKinematic` to true in each place a bullet is stuck. That is one spot in ActionBoard and two in ShowBoard. A kinematic body is the usual way to let the parent alone carry a child.

The second problem is about ordering. A fast knife's sweep over one step can report the board and a balloon a short distance behind it, 0.38 units in the tests. The bullet probably handles the board hit and sticks, but it still goes on to process the balloon hit from the same sweep. Disabling the collider does not undo contacts the sweep has already reported. So the bullet's hit handling needs a guard: once it is stuck, or no longer flying, it must ignore any further hits from that sweep. I could instead try to filter by distance or sort the hits, but that is fragile. Checking the bullet's own state covers every case, including the splitting knife. That knife has already spent its hit on a balloon and then lands in a wall with another balloon behind it.

For the spear, breaking a board currently deactivates its trunk and nothing else. The balloons tied to the board need to explode as part of that break. For a ShowBoard the link is the balloon's `mShowBoard`. For a level ActionBoard it is probably the board the balloon was hung on. Both paths need handling, because the spear can break either kind. I still need to check where the break happens in the spear's code and how balloons are registered to each board type.

There are edge cases. At level 1 the spear does not break the board, so the balloon must stay intact. At level 5 the spear breaks the board and flies on, and the balloons must still pop. On metal, the plain knife glances off and must stay non-kinematic, keeping its reversed velocity. The kinematic flag should apply only when the knife sticks in wood.

The tests should pin down several things. A knife stuck in wood must be kinematic, while one bounced off metal must not be. The balloon behind the board must stay intact in both cases. The splitting test needs a wall and a balloon behind it, plus a longer step so the knife actually reaches the wall. In the spear test, the ShowBoard's balloon must explode exactly when the board breaks. A new level-scene test should show a level 3 spear breaking a metal ActionBoard and popping its balloon.